The multiplayer tests only cover the "Multijugador" scene. Nothing checks that two running programs can play the "Aventura" level together. Today the out-of-process remote program always launches straight into "Multijugador", so there is no way to test this. I want a test in which one program hosts an Aventura game and a second program joins it. Each side should see the other's nickname in the lobby, both heroes should appear once the game starts, and the joining program should also see the level's creeps.

The `Remote` helper starts the host process with `dotnet Host.dll Multijugador`, and the scene name is hardcoded into the `ProcessStartInfo` arguments. To drive a second program in Aventura I need to choose the scene at launch. I'll add an optional `scene` parameter that defaults to "Multijugador". That way existing callers keep their behaviour and the new test can pass "Aventura". I prefer this to a separate subclass or constructor because the rest of the process setup is identical.

`Screen()` currently types "screen" and "scene", then waits for "> scene" in the output. Waiting for the echo of the command only shows that the command was read. It does not show that the scene listing has been printed. So `Screen()` can return before the output it is meant to capture. That probably didn't matter when tests only checked the lobby once. The new test polls `remote.Screen()` inside `Until` looking for creeps, and a truncated capture there would give a false negative. I'll wait for " (active)" instead, on the assumption that the scene listing marks the active scene that way and that it comes at the end of the output. The doc comment should say the loaded scenes follow the screen.

The test should pin down the whole handshake in order. The host clicks Crear, Elegir and Jugar. The remote clicks Unirse. Each side sees the other's nick in its lobby slot: Beto in Ranura1 on the host, Ana in Ranura0 on the remote. After Comenzar, each side shows the other's hero as "(cliente)". The remote must also eventually show a nameless client hero, "HERO[]", which I take to be how the replicated creeps appear. The generous waits account for the two processes starting up asynchronously.